The buying-error popup has no way to be closed. The practice menu's run, bike and swim buttons do nothing, even after practice has been bought. Players should be able to dismiss the error. Once practice is unlocked, they should be able to enter a discipline in practice mode. When they leave practice, they should return to the discipline the menu was on.

Right now UIManager can show popupBuyingError, but nothing hides it again, so the popup's button has no handler. The practice menu's buttons also have no method to call. I'm adding a small hide handler for the error popup. I'm also adding a Practice method that takes a GameManager.minigameType. It returns early unless gm.HasPractice is set. It records currentMinigameType into minigameTypeBeforePractice, sets practiceMode, and calls ChangeMinigame(type, true, true).

The edge case is pressing a second practice button while already in practice. If I saved the discipline unconditionally, the saved value would be overwritten with the practice discipline. So I only save it when practiceMode is false. ResetGame has to use minigameTypeBeforePractice to restore the discipline and clear practiceMode. I still need to check that it does.

A test should cover these steps:
- Practice is ignored while it is not bought.
- Two presses in a row from MINIGAME02 end in MINIGAME01 with practice mode on.
- After ResetGame, the game is back in MINIGAME02 with practice mode off.
- Hiding the error popup deactivates it.